The database manager misbehaves in several small ways that add up. Once a SQL query has run, later changes to the SQL login or password are silently ignored. Opening a database type with no configured connection string crashes instead of reporting an error. The table list contains empty slots where system tables were skipped. Query and insert failures are swallowed, so callers see confusing follow-on errors. Connections are not given back after readers are closed or schema lookups finish. I want clear errors, clean table lists, and connections returned once their work is done.

Right now the single field CurrentConnectionString does two jobs. The ConnectionString setter writes the caller's string into it, and the builders in Open and GetSQLQueryResults check it against "Nothing" to decide between filling the template placeholders and using the caller's string as is. But GetSQLQueryResults also writes the string it just built back into CurrentConnectionString. After the first query, the field is no longer "Nothing". Every later call then reuses that built string, and a changed SQLPassword or SQLLogin has no effect. I want to keep the caller's string in its own field, GivenConnectionString, which starts as "Nothing" and is set only by the setter. Every "Nothing" check and fallback reads that field. CurrentConnectionString can still record what was last used, and the getter keeps returning it.

In Open, ConnectionStrings[DbType].ToString() throws a NullReferenceException when the hashtable has no entry for the requested type. Open already reports failure by setting ErrorString and returning -1, so a missing entry should follow that convention, with a message naming the type, for example "No connection string for MYSQL".

GetDbTables sizes its array to dbName.Tables.Count and writes tables[j], skipping system tables with continue. So each skipped table leaves a null at its index, and callers have had to filter those out. Collecting the names in an ArrayList and converting it to a string array at the end gives exactly the user tables, in order. GetDbTables and GetTableFields also connect a SQLDMO server object and never close it. I'll close it on the normal path, and in GetTableFields also before the early return of fieldNames. The exception path still only sets ErrorString, so I leave that as it is.

GetSQLQueryResults catches every exception and does nothing with it, then calls ExecuteReader on the shared SqlCmd field. If building the command failed, that field is null or still holds an old command, and the caller gets an unrelated error. I'll build the command in a local variable and let failures propagate. I'll run ExecuteReader with CommandBehavior.CloseConnection, so closing the reader also returns the connection to the pool. I could have made callers close the connection themselves, but the method only hands back a reader, so tying the connection to the reader is the only handle they have. If ExecuteReader itself throws, no reader is returned and nothing will ever close that connection, so I close the connection there before rethrowing. InsertSQLQueryResults has the same empty catch, and it should rethrow too.

GetFieldTypes opens readers through the query helpers and never closes them. With CloseConnection in place, closing dr1 and dr2 once the names and types are read returns their connections. The test helpers that trimmed nulls from the table list can now compare GetDbTables directly.

The tests should pin down the following. A wrong SQLPassword set after earlier queries makes GetSQLQueryResults throw a SqlException. Open on a type with no connection string returns -1 with the new message. GetDbTables returns exactly the user tables. Two back-to-back queries, and a query before and after GetFieldTypes, report the same server session id, which shows the connection went back to the pool. After Close, calling GetDbTables and then Open still returns 0. It is probably also worth checking that setting ConnectionString again and reopening still uses the given string.